The score-transition menu's setup code uses vague local names. The label prefix string is held in a variable called `s`, and each score base is held in a variable called `set`, which reads like the C# property accessor keyword and hides what the object is. The code is hard to scan, and it is easy to misread calls such as `set.SetText(...)`. I want these locals renamed so their purpose is obvious, in both the single-player and team branches. Behaviour must not change: colours, labels, portraits and score bookkeeping should all come out exactly the same.

In this method, the code first builds a colour array sized by `GetNumberOfTeams()`. It then fills the score lists and configures each `CScoreBase` from `_bases[i]`. The SINGLE branch takes the "PLAYER_SHORT" string and the TEAM branch takes "TEAM_SHORT". Both store the string in `s` and concatenate it with the one-based index to form the label. Each loop iteration pulls the base into a local named `set`, then sets its colour, text and portraits. `set` is a contextual keyword in C#, so it compiles as an identifier, but next to method calls like `SetColor` and `SetText` it reads badly. `s` says nothing about its role.

I will rename `s` to `prefix`, because that is exactly what it is: the text that goes before the number. I will rename `set` to `scoreBase`, which matches its type. I thought about inlining the string lookup into each `SetText` call and dropping the variable. That would fetch the string on every iteration for no gain. Hoisting it once per branch is already the sensible structure, so I am keeping it. I am also leaving the branch logic, the uninitialised-then-assigned pattern for the prefix, and the comment about non-SINGLE/TEAM modes untouched. This is a readability change only.

Both locals are scoped to this method, so nothing outside needs updating. I just have to rename every use inside both loops, including the inner portrait loop in the team branch and the later colour code if it touches the base. A stray old name would either fail to compile or, in the case of `set`, could accidentally bind to something else. If there are tests, they should confirm that the labels still read prefix plus space plus the one-based index, and that colours and portraits per base match before and after. Compiling cleanly is the main check for a rename like this.